When a user accepts the field mapping dialog for a new project, the add-in does not pick up the accepted mapping or report the step as done, so later work may use stale fields. Separately, opening a named project from the Documents "Zenvilio\Full Monte" folder fails because the file name lacks its extension.

Today, when the mapping dialog returns OK, the code calls UpdateMappings only if f.GetApplyToCurrentProject() is set. Otherwise it does nothing, and it never refreshes m_dataAccess. After the if, control probably falls through to whatever the method does after its try block, instead of returning success. Accepting the dialog makes that mapping the installation's, and a new project has no results to move into it. So calling UpdateMappings has no purpose here. I will instead reload m_dataAccess from MSPDataAccess.GetCurrentDataAccess() and return true straight away. I still need to check that no caller relies on the apply-to-current-project path from this spot. A test should confirm that after CheckProject(true), results written through GetCurrentDataAccess() land in the mapped fields and can be read back.

The second fix is small. The path built with Path.Combine(sDir, sName) has no extension, so FileOpenEx looks for a file name that was never saved with ".mpp". I will append ".mpp" to sName, and I still need to check that callers pass bare names and not names that already include the extension.